The field that holds a shader parameter's currently loaded texture is named `oldTexture`. The name suggests a previous or stale texture, yet it actually holds the texture that is loaded and bound to the effect right now. Anyone reading the file-picker branch or `Dispose` is likely to misread the lifetime logic. For example, they may think something is kept around only so it can be cleaned up later. The field should get a name that says it is the live, loaded texture. Behavior must stay exactly the same. Loading, unbinding, disposal and the values passed to the effect must not change.

In the FilePicker case, the value setter first checks `oldTexture`. If it is non-null, the setter disposes it, nulls it, and calls `effect.SetValue(handle, oldTexture)` to unbind it. Unless the path is empty or "none", it then loads a new texture into that same field. Depending on the parameter type, this goes through `TextureLoader.FromStream`, `FromVolumeStream` or `FromCubeStream`, and the result is bound with `SetValue`. `Dispose` frees whatever the field still holds. So the field always refers to the texture that is currently bound. It is "old" only at the moment just before it gets replaced. The name describes a brief state, not what the field is, and that is the whole problem.

I'll rename it to `loadedTexture`. I thought about `currentTexture`, but "loaded" fits better. The field is filled from a file by the loader calls and stays null when nothing is loaded. I could also split it into two variables, one for the outgoing texture and one for the incoming one. That would add state without adding any meaning, because the existing comment already says each parameter holds at most one texture. A plain rename keeps the logic the same and fixes how it reads.

The edge cases stay as they are and I shouldn't disturb them. The release-then-load order is kept. The `SetValue` call after nulling still passes null to unbind. If the parameter type falls outside the texture cases, the switch assigns nothing and the field stays null, so `SetValue` binds null. That matches current behavior. Every read and write of the field has to move together: the declaration, the null check and disposal in the setter, the three loader assignments, the final `SetValue`, and `Dispose`. The field is private, so nothing outside the class should need to change, though a project-wide search for the old name is a cheap check.

Since nothing about behavior changes, a test needs to confirm only that it still holds. Setting a file path twice should leave exactly one texture alive, with the first one disposed. Setting "none" or an empty string should unbind the parameter and keep the text as the value. Calling `Dispose` should release the texture and be harmless when nothing is loaded.